The title change preview shows wrong attribute numbers when the current and new titles list their attributes in a different order, or have different attribute sets. The current title's value is matched by position in its string, not by attribute id, so the wrong value gets divided out. The preview should strip the current title's bonus for the same attribute id, and leave the attribute undivided when the current title lacks that id.

Right now, when a current title exists, `tempCurNature` is split on brackets, braces and commas into `curTempArr`. The preview loop then reads the current value from the same token position it reads from `tempNatureArr`. It only guards with `curTempArr.Length < i + 2`, which uses the attribute undivided. So if the current title holds id 2 where the new title holds id 1, the new title's bonus for id 1 gets divided by the current title's bonus for id 2. The strings are id/value pairs, so the fix is to match by id, not by index.

Rather than change every attribute branch in the loop, I rebuild `curTempArr` right after the split. It gets the same length as `tempNatureArr` and is filled with "0". At each odd (value) slot I search the original pairs for the id at the slot before it and copy the matching value. The loop below can keep its indexing. An absent id yields 0, which, going by the comment's 1000 / 1.1 * 0.2, probably divides by one and gives the undivided figure. The length guard then no longer triggers, but the result matches. The search stops at `k + 1 < curPairs.Length`, so a trailing odd token is ignored. `Int32.Parse` will still throw on a non-numeric token. The even (id) slots become "0", so I need to check that nothing below reads ids from `curTempArr`. The explanatory comment needs updating. Tests should cover reordered ids, a missing id, and identical titles.